Saving a log file copy can leave logging stopped for good. If the copy fails, for example because the target file already exists, or the log file is missing after close, the writer is never reopened. Logging should always resume after a save attempt, whether or not the copy succeeds.

Under objLock, the save path calls CloseLogfile and then, only if the file still exists, copies it to outputFileName and calls OpenWriter(filename). This has two gaps. If File.Copy throws, for instance because outputFileName already exists, the exception leaves before OpenWriter runs, so the writer stays closed. If the file is missing after a successful close, the whole block is skipped and the writer is also never reopened. Either way, later samples are dropped until something else reopens the log.

I will gate the block only on CloseLogfile succeeding. The existence check moves inside it, around the copy. The copy goes in a try block and OpenWriter goes in a finally, so the writer reopens even when the copy throws. The exception still reaches the caller, which keeps the failure visible rather than hiding it. Tests should cover three cases: saving to an existing outputFileName throws yet logging continues, a missing log file still results in a reopened writer, and a normal save produces the copy and a fresh log.